When the variable-components window opens directly on the euro exchange rate page, any rates typed there are lost when switching to another tab. The rates never reach the CursEuro table. Leaving a page should save what was entered on it, including the page the window first opens on. Otherwise users silently lose exchange rates they believe they recorded.

The test builds frmComponenteVariabile with TipPagina.CursEuro, so the window starts on the euro page. It adds two rows to _dtCursEuro for 5 and 6 January 2031, then switches TabControl1 to tpICAEN and expects exactly two more rows in CursEuro. That suggests the save-on-leave logic is keyed to the page being left, and it probably misses the case where that page is the initial one. A likely cause is that the "previous page" tracking only starts on the first tab change, or is set before the data loads, so the first leave has nothing to save. I still need to check the form's tab-change handlers to confirm this.

The fix belongs in the form's page tracking. It should record the opening page as current before any user edits, so the first tab switch saves it the same way later switches do. Patching the CursEuro page alone would leave the same gap on other opening pages. The test pins this down: the table count goes up by exactly two. The messages collected by mesajeInTimp go into the assertion text, so any error dialog raised during the save shows up when the test fails.